The rule diagnostics view misbehaves in several ways. The paged rule list can report a next page when there is none, or hide one that exists. Pages drift out of place when sub-rules come before the page start. Navigating Next or Prev with all conclusions included can hang when every filtered rule is a sub-rule, and it crashes when the filtered list is empty. Rules containing R tokens can fail while their premise tokens are evaluated. Paging and navigation should give correct, finite results in all of these cases.

GetRuleList sets hasNext from lastPageIndex < ruleCount. lastPageIndex comes out of the page builder as ruleIndex. Its own comment says that is the first index past the page when the loop breaks early, and the last index when it runs out. ruleIndex walks the whole rule graph, sub-rules included, while ruleCount counts top-level rules. The two numbers are on different scales, so hasNext is unreliable. I'll work hasNext out from the page request alone: (Math.Max(pageIndex, 0) + 1) * pageSize < ruleCount. It is in top-level units and doesn't depend on where the builder stopped. The clamp keeps a negative pageIndex from giving a nonsense result. The builder's old comment ties lastPageIndex to the hasNext check, so that sentence has to go.

The page builder has a related counting problem. Sub-rules that are not under a user rule are skipped with a plain continue. Pages are counted in top-level rules, so each skipped sub-rule before the page begins should push the start back by one. Otherwise the page begins early and overlaps the one before it. I'll increment firstPageIndex when a sub-rule is skipped while curRuleEntry is still null. I'm taking that to mean the page hasn't begun yet, which I should confirm against the loop. Sub-rules met after the page starts stay skipped as before.

In tokenisation, the 'R' case sets rulePart to null, and tokenList.Add(rulePart) still runs. The list can therefore hold nulls, and evaluatePremiseInvalidTokens and the All(isInvalid) check then hit a null element. Guarding the Add is simpler and more local than making every consumer tolerate nulls. I'll reword the comment to say R tokens are left out. One effect to note: a list made only of R tokens now ends up empty, and All over an empty list is true. Callers of this method still need a look to be sure that outcome is acceptable.

In Next/Prev navigation with includeAllConclusions, the loop calls rule.IsSubRule() without a null check, so an empty filtered list throws. If every filtered rule is a sub-rule, the loop never ends. getNextRule and getPrevRule probably wrap around. So I'll record the first rule id returned and set rule to null when the walk comes back to it; the loop then ends with no rule. I'll also add rule != null to the loop condition. A step counter would be another option, but comparing the id with StringExt.AreEqual is more direct and needs no limit chosen by guesswork.

Tests should cover these cases. hasNext on the last full page, on a partial page and on a page past the end. Page contents when sub-rules come before the start. Next and Prev on an empty filter, and on a filter with only sub-rules, which should return no rule rather than hang. Rules containing R tokens should evaluate without a null reference.